Tower abilities show effect animations during battle, but the scene only preloads the "ElementSkillEffect" effect for one hard-coded id, "012". Every effect that ability categories actually use should be preloaded, so that tower skills display their animations reliably instead of only the single listed one.

Right now GameScene builds effect pools with Effects(b, name, ids). The boss skill pool, "MonsterSkillEffect", takes the Icon of every MonsterAbilityData. The element skill pool, "ElementSkillEffect", gets only the literal "012", and the comment describes that "012" as the shared-fate (同命) effect, not a tower skill effect. Tower abilities that play other animations, such as the "065" aura effect the new battle tests check in buffDisplayPresets, therefore have nothing prepared under "ElementSkillEffect". My reading is that "012" belongs with the boss effects, so I add it to the monster list.

For the skill pool I want the list to come from data, not a hand-kept list. I take every AbilityCategoryData, skip entries whose EffectAnimation is null, flatten the rest, and run Distinct so an id shared by several categories is only prepared once. The null filter matters because SelectMany would fail on null. I still need to check whether anything loads "012" under "ElementSkillEffect" by name. A test should confirm that aura effects like "065" appear on neighbouring towers.